Several methods in the PDF namespace use local variable names that say nothing about their contents: `dictionary` and `array` in the named-argument parser, `attribute2` in the loop that writes table attributes, and `text2` in the member lookup that matches serialized names. These names make the code hard to read and review, and the stray "2" suffixes suggest variables that don't exist. Rename these locals so each name states what it holds. Behavior must stay exactly the same: same parsing results, same output text, same member resolution.

In `ParseNamedArgs`, the method builds a dictionary from arguments that contain an '='. It splits each on '=' and keeps only the ones that yield exactly two pieces. The key is lowercased and the value is stored as-is. The locals are called `dictionary` and `array`, which only restate their types. I'll name them `namedArgs` and `parts`. The control flow stays untouched: an argument with more than one '=' still splits into more than two pieces and is skipped, and a later duplicate key still overwrites an earlier one.

In the table-attribute loop, the iteration variable is `attribute2`, although I see no `attribute` it needs to be told apart from in that scope. Before I drop the suffix I still need to check the surrounding method for another local or parameter named `attribute`, because that would be a compile error or a confusing shadow. If it's clear, `attribute` is the natural name. The filter on the lowercased key stays as it is, and so does the string concatenation for the output. The `RebuildVector` lookups stay opaque and I don't touch them.

In the member-lookup loop, `text2` holds the prefix plus the `SerializeAttribute` name, or null when the member has no such attribute. `serializedName` describes that. The variable is set to null and then immediately checked for null, which is redundant. Simplifying it is tempting, but I'll keep this change to renames so it stays easy to verify. I'll note the redundancy for a separate cleanup. Likewise, `memberInfo` and `current` already read acceptably, so I'll leave them alone.

Nothing outside these method bodies should need to change, since these are all locals. Existing tests, where there are any, should pass unchanged. If I add coverage, it should pin down the observable behavior:
- `ParseNamedArgs` lowercases keys, ignores arguments without '=' or with extra '=' characters, and lets the last duplicate win.
- The table output skips the three filtered attribute keys regardless of case.
- The member lookup returns the first field whose prefixed serialized name equals the requested name.